The canvas's undo history and drag/resize settling code no longer lines up with the names used elsewhere. It still reads short field names from the saved drag and resize originals and passes named arguments that the restore and serialize methods probably no longer declare, so it likely fails to build. It should compile and behave as before, with undo, redo and fresh history stacks working.

Where the canvas builds the settled node list, it reads the saved drag originals as P, W and H and the resize original size as W and H. The history restore calls RestoreCoreAsync with a notify argument, and resetting the history captures ToObject(restoreViewport: true). The names around these calls have probably moved to Position, Width and Height for the stored originals, to detach for the restore flag, and to deep for the serialize flag. If so, each of these call sites is now a compile error, or at best a mismatch between what the code passes and what the method means. I should check the declarations of _dragOriginals, _resizeOriginalSize, RestoreCoreAsync and ToObject before I edit, so that I match them instead of guessing.

The fix is to update the callers, not to add back aliases with the old names, which would keep two vocabularies alive. The meaning needs care. detach: true for a history restore should leave the restored graph sharing no objects with the stored snapshot. deep: true when seeding a new BlowHistory should do the same for the captured snapshot. The comment there says the fresh stack includes the viewport, and I need to confirm that deep still covers it. Tests should check that undo after dragging or resizing returns each node to its original position and size. They should also check that editing nodes after an undo leaves the stored snapshot unchanged, and that the first undo on a new history returns to the captured graph.